Autosave breaks when the game is saved under a name whose extension isn't exactly lowercase ".airport", for example "Home.AIRPORT". The autosave backups then end up named the same as the save itself, so the player's own save file is lost or overwritten. Backups should always be separate files (such as "Home.as0.airport") in the same folder, whatever the extension or its case.

Right now the autosave builds every file name from `autosavePath` by string replacement. It looks for `name + ".airport"` and swaps in a GUID for the temp file, `name.as0.airport` for the first backup, and the `.asN` names in the rotation loop. `Replace` is case-sensitive and needs that exact substring. With "Home.AIRPORT" or any other extension, nothing matches, so `temp_autofile`, `autofile0` and every `from`/`to` come out equal to `autosavePath`. The GUID write and the backup shuffling then act on the player's real save. Replace also rewrites every occurrence, so a folder whose name contains the same "<name>.airport" text would probably be rewritten too.

I'd rather compose the names than patch the path. I'll take the folder from `Path.GetDirectoryName` and the base name from `GetFileNameWithoutExtension`, then `Path.Combine` them with the GUID or the `.asN.airport` suffix. Making the replace case-insensitive would fix the uppercase case, but not other extensions or the folder-name collision. `GetDirectoryName` can return null, for a root path for instance, so I fall back to an empty string. Backups keep the lowercase ".airport" extension. The temp file stays extensionless, the same as before. A test should save as "Home.AIRPORT", let an autosave run, and check that the folder holds exactly "Home.AIRPORT" and "Home.as0.airport".